The alpha-handling code in TowelHandler is hard to read. Every access to the AnimatedAlpha component is written as an explicit cast of this.GetComponent<AnimatedAlpha>() to AnimatedAlpha, even though the generic call already returns that type. This clutters the shower and towel branches in both the trigger-enter and trigger-stay handlers and makes the flow of the fill logic harder to follow. The same pattern appears in the dust and soap handlers and the scroll view. I want these accesses cleaned up into the plain form. Gameplay must stay exactly as it is: the same alpha steps, the same progress bar updates, and the same one-time step completion.

In both trigger methods, TowelHandler checks two things on contact. If the item is the shower and the soap has been pasted, it raises the component's alpha while alpha is at or below 1: by 0.1 on entry and by 0.003 per stay. Otherwise, if the item is the towel and alpha is at or above 0, it sets playSound, plays the progress bar tween forward, adds the same step to the bar's value, and lowers alpha. Once alpha is at or below 0 while playSound is set, it clears the flag and reverses the tween. On entry, the towel branch also turns on the particle emitter. Each read and write of alpha goes through ((AnimatedAlpha)this.GetComponent<AnimatedAlpha>()).

The cast does nothing, because GetComponent<T> is already typed as T. The this. qualifier is also implicit inside a MonoBehaviour. Together they make every condition and assignment about twice as long as it needs to be, and that noise hides the real logic. I plan to write GetComponent<AnimatedAlpha>().alpha everywhere. I could also cache the component in a field during Awake, which would avoid repeated lookups, especially in OnTriggerStay. That would change when the component is resolved, though, and it would add state to reason about. I want a purely mechanical edit with no behaviour change, so I am leaving the lookup per access. Caching could be a separate, deliberate step.

Edge cases need care because the thresholds are inclusive. The shower branch can push alpha slightly above 1, since the check uses <= 1 before adding. The towel branch can push it slightly below 0. The playSound guard is what makes the completion block run only once. None of that may change, so I will leave every comparison operator, every step value, and the order of statements exactly as they are. The compound assignments keep their meaning: GetComponent<AnimatedAlpha>().alpha += step still reads and writes the same component's field.

For consistency I will apply the same cleanup to DustHandler's Wash, to the soap and shower branches in SoapHandler, and to the TweenPosition casts in MyScrollView. A test should confirm that each towel entry still moves alpha down and the bar up by 0.1, and each stay by 0.003. It should also confirm that the reverse tween and step completion fire only once when alpha first reaches 0, and that a shower contact after soap raises alpha without touching the bar.